In the guild chessboard upgrade button's setup code, two locals have meaningless names. `num` is the grid width used to turn the sibling index into x/y coordinates. `text` builds the "allocated/total" points label. Because of these names the coordinate math and the label logic are harder to follow than they need to be. Rename them so the code explains itself, and keep the behaviour exactly the same: the same coordinates, colours and label text.

Right now the method takes the sibling index plus one as xCoord and sets yCoord to 1. It then subtracts 7 from xCoord and increments yCoord while xCoord is greater than 7, so the 7 is the chessboard's row width. The local holding it is called `num`, which says nothing. A later local, `text`, starts as a grey colour tag, becomes white if any points are allocated, and gets the count and a closing tag appended. If the upgrade is maxed it is replaced by the plain count, with the text component turned green. It finally has "/total" appended. Calling it `text` also invites confusion with `upgradesAllocatedText.text`. I'll rename them to `gridWidth` and `pointsLabel`.

I could pull the width out into a field or constant, or compute the coordinates with division and modulo. Both would go beyond a naming cleanup and could shift behaviour at boundaries, for example an index one less than a multiple of 7 must still map to x = 7, not 0. So I'm only renaming locals. Every use has to be updated consistently, and nothing outside the method refers to these locals. A test should confirm that sibling indices 0, 6, 7 and 13 still give (1,1), (7,1), (1,2) and (7,2). It should also confirm that the label stays grey, white or green for zero, partial and full allocation.